The test suites for the phone app still label their tests with job numbers, such as "jobs.md §2, #3–21", "// 51", or "Jobs 12, 51, 53, 54". These numbers point into an external job list. A reader who lacks that list, or whose copy has been renumbered, finds the numbers meaningless or misleading. I want every test comment, section divider and class summary to describe its subject in words alone, with no job numbers and no pointers to the job list. Test names and behaviour must stay exactly as they are. The comments should make sense to someone reading only the code.

In this account test class, the class summary says it covers account, session, home, sync, notifications and web-page jobs, and then adds the reference "(jobs.md §2, #3–21)". Each section divider inside the class starts with one or more numbers before its topic. Examples are "3, 4 sign-up", "5, 6 reset password", "13 manual sync", "17–21 web pages" and "7 / 11 expired password at log-in (+ stale-data warning)". The numbers index an outside document. Nothing in the code explains what they mean or keeps them accurate.

That dependence on an outside index is the problem. If the job list is renumbered, split or dropped, the numbers silently go wrong. Even when they are right, they add nothing for a reader, because each divider already names its topic in words. Some dividers combine numbers, like "7 / 11" on the expired-password section, which implies a cross-reference to the change-password and upgrade sections. Those connections are better shown by the test names and the assertions.

I'll remove the numbers and keep the words. In the class summary I delete the parenthetical, so it reads as account, session, home, sync, notifications and web-page jobs, driven on the phone as the user does. In each divider I delete only the leading number or number range. The dashes and the topic text stay exactly as they are, and the expired-password divider keeps its "(+ stale-data warning)" note. I won't rewrite any divider into longer prose. They already say enough, and matching the existing wording keeps the edit easy to review. I also considered a second option: keep the numbers and add a short glossary to explain them. That would still depend on the outside document staying in sync, so I won't do it.

The same cleanup applies in the sibling test classes, and the work isn't done until it covers all of them. In the server-data tests, comments like "Jobs 12, 51, 53, 54:" lose their prefix, and the text after it starts with a capital letter. In the event tests, some comments are nothing but a number, like "// 51" or "// 54", and those get deleted outright. Others, like "52, 53: create …", drop the number and capitalise the first word. In the lead tests, the class summary "Jobs 67–80: …" goes, and some comments need rewording because the number was part of the sentence. "69 (+ the note the contact leaves, 73)" becomes a sentence that says the call also leaves a note. "70 'nothing done'" needs a real word in front of the quoted label, so I'll write it as "Outcome 'nothing done'". Other test files probably contain the same pattern, so I still need to search the project for job-number references before I call this done.

Edge cases are about not changing meaning. A few comments carry a number that is not a job reference, such as "(2 hours)" or codes like "00250" inside assertions. Those have to stay. This is why I'll edit each spot by hand instead of running a blanket regex over digits. Where removing a number would leave a lowercase sentence start or a dangling colon, I'll tidy the punctuation.

Only comments change, so no test needs to change, and no new test is needed. Test method names, attributes and assertions all stay as they are. The check is that the project still builds and that the suite passes the same way it did before. After that, a final search for "jobs.md" and for digit-led comment prefixes should come back empty.